The COM interop interface declarations in the TcTypeSystemLib namespace put a comment above every member, such as "// Function Clone 7" or "// Size member 1". Each comment only repeats the member's name and the number already given in its DispId attribute, so it adds clutter and can drift out of sync with the real attribute. I want these redundant comments gone from ITcPouInfoCollection and from the sibling interfaces (ITcProperty, ITcPropertyCollection, ITcParameterValue, ITcPouInfo and the rest), with every signature, attribute and DispId left exactly as it is.

Right now every property and method in ITcPouInfoCollection has a one-line comment above it. Properties get the form "// Size member 1" and methods get "// Function GetItemRange 2". Below each comment comes the attribute block: a DispId, often MethodImpl with InternalCall, and sometimes a return MarshalAs. That comment tells a reader nothing the DispId attribute and the member name right under it don't already say. For GetEnumerator, the "-4" in the comment just repeats DispId(-4).

The need is readability and avoiding duplicated information. If someone later changes a DispId or renames a member and forgets the comment, the comment becomes misleading. Nothing reads these comments at runtime, so they only cost. The sibling interfaces ITcPropertyCollection, ITcProperty, ITcParameterValue and ITcPouInfo follow the same pattern, so I am removing the comments across all of them in the same pass. Otherwise the namespace ends up styled inconsistently. Other interface files in the same namespace probably have the pattern too and still need a look.

I could have replaced them with XML doc comments, but I have no real descriptive text to put in them. Summaries that only say "Gets the Size" would be as empty as what is there now. Deleting the lines outright is the minimal, honest option. I am leaving the attributes, the "new" modifier on GetEnumerator and its custom marshaler string, the parameter marshalling, and the blank lines between members exactly as they are. The only thing that goes is the comment line itself.

The edge cases are mostly about not touching anything else by accident. DispId values must stay the same, including the negative -4 on GetEnumerator. The gaps in numbering must also stay, such as ITcPropertyCollection jumping from 2 to 5. The long MarshalType string is fragile and must not be reflowed. Blank-line separation and the empty first line inside each interface body stay as well.

Because only comments go away, the compiled assemblies should be the same in metadata and behavior. A meaningful check is that the project still builds. Beyond that, compare the members and their DispId, MethodImpl and MarshalAs attributes on these interfaces before and after, for example via reflection, and confirm they match one for one. A small grep-based check that no line matching "// Function" or "// … member N" remains in these interface files would keep the pattern from creeping back.